The storage repository and a few neighbouring classes are hard to read. Several variable names mislead. In SaveProfiles, a flag called "first" is true only after an element has been written, and a comment has to explain that it means the opposite of its name. Elsewhere there are names like "sd", "imageterino", "dayOfYear" and an icon id called "imagePath". Many methods also put a value into a temporary variable only to return it on the next line. I'd like this code cleaned up so names say what they hold. Behaviour must stay exactly the same, including the JSON produced for profiles.

In the repository, SaveProfiles builds a JSON array by hand. It starts with "[", and for each profile it adds a comma only if the flag "first" is set. After each element is closed with "}" it sets "first" to true. So the flag really means "an element has been written", and the comment admits the name is backwards. The output is right: two profiles give "[{...},{...}]" and an empty list gives "[]". Only the name is wrong. I'll rename it to elementWritten and cut the comment down to what the flag does. I won't rewrite the method with a serializer, because that could change the exact string that gets stored. A rename changes nothing that runs.

The other repository edits are the same small kind. The loaders for feedback items, questions, user settings and user icons, and the time parser, each put the result in a local and then return that local. I'll return the DeserializeObject or StringToDateTime call directly. This keeps all behaviour the same. Exceptions still rise from the same call inside the same try and catch blocks. A null input still goes down the same branches. The null checks and the fallback of an empty DaltavioIcon list stay as they are.

The same cleanup spans other files. In the HTTP icon upload, "sd" becomes responseBody, and the awaited UploadUserIcon result is returned directly. In the schedule time helper, "dayOfYear" actually holds a local start time, so it becomes localStartTime, and the epoch result is returned directly. In the icon manager, "imagePath" holds icon.IconId, not a path, so it becomes iconId, and "imageterino" becomes imageBytes. Callers of these methods probably need no change, since every method signature stays the same. Still, I should check that the rename catches every use in each method, so nothing refers to an old name.

A test should fix the exact JSON from SaveProfiles for an empty list, one profile and two profiles. That guards the comma logic through the rename. Round-trip tests for the loaders, including the cases of missing data and bad data, would show that returning the call directly changes nothing.